The Profile audio readiness summary reports its states with older names, Pending and Invalid. These no longer match the renamed status vocabulary used elsewhere in the session. The summary should report Preparing, Ready or NeedsAttention, so that callers and the UI see consistent state names.

The readiness builder works out `pending` from the preparing state or a Pending publication validation. It works out `ready` from an Accepted publication with no error where every variant is valid. It then maps the result to `ProfileAudioReadiness.Pending`, `Ready` or `Invalid`. The enum is probably being renamed along with the other status enums in the session code: `Valid` becomes `Accepted`, `Saving` becomes `SaveRunning`, `StaleRevision` becomes `Stale`. So the old members will probably stop compiling. The fix is only a change of names. `Pending` maps to `Preparing` and `Invalid` maps to `NeedsAttention`, and the logic stays the same.

The detail message fallbacks, the valid/invalid counts and the error selection do not change. I still need to check every other use of the old `ProfileAudioReadiness` members, including UI bindings and presentation text keyed on them. A test should pin the three outcomes. Pending validation gives Preparing. All variants valid with an Accepted publication, nothing pending and no error gives Ready. Any invalid variant or an error, with nothing pending, gives NeedsAttention.